The register controller's service bag has no way to read cloud files offline, to number documents made without a connection, or to learn a location's void policy and return reasons. Because of this, offline work and per-location voiding and returns cannot be wired through the controller. The wiring for these is wanted so those flows can use them.

PosControllerServices today carries optional hooks such as PaymentUnreconciled, PaymentQueued and ReceiptsDb, but nothing for offline reads, offline numbering, or per-location void and return rules. The controller probably needs all four as it moves the taking flow into its own host. I will add four optional properties: Copy as an ILocalCopyPort for reading the signed-in person's scoped files without the network, OfflineRefs as an OfflineRefIssuer whose numbers continue across restarts, VoidPolicyOf as a Func from a nullable location id to a VoidPolicy, and ReturnReasonsOf giving a list of TakingReason. That requires importing DravaTra.Host and DravaTra.Offline.

I keep them nullable settable properties, matching the existing style. The other choice would be constructor arguments, which would force every host and test to supply them. Callers must then treat null as "not provided", and also a null location id, which the Func signatures allow. The code that reads these still needs a look, as do the places that set up the services. A test should check that voids and returns work when a policy or reasons are supplied and also when they are absent, and that offline numbers keep going after a restart.